The test helper that answers modal message boxes is private to the project tests, so other test classes can't use it. It always gives the same answer and also closes the modal loading dialog during imports. Tests need one shared helper whose answer can change mid-test and which leaves the loading dialog alone.

Today the helper is a nested class inside ProjectTests. A WinForms Timer runs every 100 ms on the UI thread and keeps running while a modal loop is pumping. On each tick it finds every open modal form whose DialogResult is still None, records the first label's text or else the form's caption, and sets the result. The answer is captured once in the constructor, so a test cannot answer Cancel first and then No. The filter also catches the LoadAddItem loading dialog, which is probably shown modally while files are imported, so closing it would cut an import short.

I'll move the helper next to TestApp as a top-level class so the library tests can wrap a file drop in it. It gets a public mutable Answer that the tick reads each time, and it skips LoadAddItem. The DialogResult == None check stays, so each box is counted once. The project test should pin that answering Cancel leaves the single clip in place and CheckSaveProject still true. After a second New answered No, both prompts should be recorded in Texts.